In the template setup method `mgo`, the Grid's background is bound to the templated parent's `Background` through `FrameworkElement.BackgroundProperty`. The other two bindings in the same method, for `BorderBrush` and `BorderThickness`, use the Grid's own dependency properties. The background binding should target the Grid's own `Background` property in the same way, so the grid really takes the templated parent's background and all three bindings are consistent.

Right now `mgo` casts the grid to `UIElement` and calls `SetBinding` three times. Each binding uses a `Binding` with a `TemplatedParent` relative source. The `BorderBrush` and `BorderThickness` bindings pass `Microsoft.UI.Xaml.Controls.Grid.BorderBrushProperty` and `Grid.BorderThicknessProperty`. The background binding is the odd one: it passes `Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty`. In the WinUI surface, `Background` is normally declared on `Panel` and `Control`, not on `FrameworkElement`, so that identifier probably either fails to resolve or does not point at the property the Grid renders. Either way the background of the template root would not follow the control's `Background`.

The fix is to name the identifier as `Grid.BackgroundProperty`, matching the form used by the two neighbouring bindings. It resolves through the Grid type to the inherited `Panel` property. I could write `Panel.BackgroundProperty` directly, but that would break the pattern the method already uses. Using `Grid.` keeps the three calls uniform and makes it obvious which element owns each property. The path string `"Background"`, the relative source mode, and the cast stay as they are. Nothing else in the method needs to change.

It is worth checking whether other template methods carry the same `FrameworkElement.BackgroundProperty` reference and need the same correction, but I would leave that as a follow-up rather than assume it. For testing, I would apply the template to a control with a non-default `Background` and assert that the root Grid's `Background` equals it. I would then change the control's background afterwards and confirm the Grid updates, so the test shows the binding is live and not a one-time copy.